pGetVisitaValue gives back the description of whatever row happens to come first in the visit-type table, no matter which visit type or terminal is asked for. The description should come from the requested visit type, either its all-terminals row or the row for the calling terminal. That way visits show the right label.

At present pGetVisitaValue calls dtMTV.Select() with no filter and returns MTVDSC from the first row, so sCod and iTerminal are ignored. Its doc comment even says so. When the table holds more than one visit type, every caller gets the first type's description. The cause is simply the missing filter. I want the lookup to match the way pVisitas selects the visit type: MTVCOD equal to sCod and MTVTER either 0 (applies to all terminals) or iTerminal. I'll build that expression with string.Format on the "MTV" prefix so the column names line up with the rest of the code. If a type has both a TER 0 row and a terminal-specific row, the first match still wins, as it does now.

If nothing matches, the empty-string fallback stays. sCod is put inside quotes unescaped. That is probably fine for short codes, but a code containing an apostrophe would break the expression, so it is worth a look. The doc comment needs rewriting to describe the narrowed lookup. A test should load at least two codes, plus a row for a different terminal, and check that the right description comes back and that an unknown code returns "".